When the theme atlas loads twice in quick succession, for example because the route changes while images are still downloading, items from both loads end up interleaved or duplicated in the atlas list. Only the latest request should populate the list, and earlier in-flight loads should stop adding items once they are superseded.

The loader clears `_themeAtlasGuiViewModel.ThemeAtlasItems`, awaits `RouteService.GetThemeAtlaByRouteId(_routeId)`, then splits the comma-separated `Atlas` string and awaits `ImageCacheService.LoadTexture2DFromServer` for each key before adding an item. Every await is a point where a second invocation can start, clear the list, and begin its own adds, while the first call keeps appending after its awaits resume. Nothing ties a running load to the request that started it, so stale results leak into the list.

I'll keep an integer generation counter on the component, bump it right after clearing, and capture it locally. After each await I compare the captured value with the field and return if they differ. That's lighter than threading a cancellation token through `RouteService` and `ImageCacheService`, which probably don't accept one. Downloads still complete, but their results are discarded. A test should start two loads, resolve the first one's texture after the second began, and assert the list holds only the second load's items in order.